Saving the whiteboard as an image depends on a leftover calculation that parses the ink canvas's left margin as a whole number and then never uses the result. A fractional or culture-formatted margin can probably make that parse throw and quietly abort the save. The save code also uses misleading names, such as a BMP encoder called "png" and a full-window bitmap described as having no background. Saving should depend only on rendering, and the code should read accurately.

When saving, the handler hides stackPanel1 and renders the whole window into a RenderTargetBitmap sized to the primary screen at a DPI of 0, which WPF treats as 96. It then encodes the bitmap with a BmpBitmapEncoder, writes it to _Stream and shows the toolbar again. Before rendering, it computes tag_left by passing bgInk.Margin.Left.ToString() to Int32.Parse, and nothing reads that value. A double such as 12.5, or a decimal separator from another culture, makes Int32.Parse throw a FormatException. The failure then probably lands in the catch that restores the toolbar, so the save fails for a reason that has nothing to do with the image. Deleting the line is the right fix. Switching to a tolerant parse would keep dead work alive.

While I'm here, I'll rename smallBitmapNoBground to boardBitmap, because the comment says the render includes the background image or color. I'll rename png to encoder, since it produces BMP. I'll also drop the stray double semicolon after bgInk.Strokes.Remove(stroke) in the stroke-removal loop, and a related file gets a similar rename of an unclear stream variable. None of this changes the size, DPI, pixel format or encoding, and the toolbar-hiding order stays the same. A test should set a fractional left margin on bgInk and check that the save still writes a BMP file and leaves stackPanel1 visible.